The street reward objects, the hydrant and the fire truck, define their hidden reward items differently from the temple, jungle and the other reward objects. The free items under the street objects' Rewards are named bare "BOOSTER", "SHIELD" and so on, where every other object uses a "Reward_" prefix. The street air reward is also set up without the sprites reference that the temple air gets. Each area keeps its own near-identical copy of the air, gem and free-item templates, so they drift apart. The street rewards should be named and built like the others, from one shared definition.

Today `StreetRewards()` takes no arguments. It builds an inactive "Rewards" child holding an Air item with `airCount` 10 and an Effect child, a Water item, a Gem with `gem` 1 and its CountEffect/Number children, and four free items from `StreetFreeItem`. That helper names each child after the bare item type. `StreetRewardList(root)` then points `rewardItems` at "@root/Rewards/BOOSTER" and the rest by those bare names. The Hydrant and FireTruck prefabs both call `StreetRewards()`, and their `defaultreward` is "@<root>/Rewards/Air".

I see the same templates written out by hand in at least three more places. The temple `TempleRewards(owner)` builds Air with `airCount` 5 and a `sprites` reference to "@owner/Templates/Air". The web/spider reward block has its own Air, a `RewardItem` helper and a Gem. The jungle gorilla has `JungleAir` and `JungleItem`, and its Gem lacks the CountEffect. These copies already differ. Only the temple air sets `sprites`. Only the street free items lack the "Reward_" prefix. The jungle gem is missing children the others have. That drift is the real problem. The street naming is just the most visible symptom.

My plan is to put the shared shapes behind three helpers: `AirItem(name, air, spritesPath)`, `Gem(name)` and `FoundItem(type)`. Every reward builder then calls those. I considered only renaming the children inside `StreetFreeItem` to add the prefix. That fixes the naming but keeps four copies of the same collider, radius and effect setup, and the next tweak would miss one again. `StreetRewards` needs the owner's root to form the Air sprites path, so it takes a `root` string. Hydrant passes "Hydrant" and FireTruck passes "FireTruck", which match the names already used in their `defaultreward` and `StreetRewardList` calls. The Air path becomes root + "/Rewards/Air", mirroring how the temple one points at its own Templates/Air.

Water has no counterpart elsewhere, so it stays inline in `StreetRewards`. Pulling it into a helper used once gains nothing. `StreetFreeItem` goes away. Because `FoundItem` produces "Reward_" names, `StreetRewardList` has to list "Reward_BOOSTER", "Reward_SHIELD", "Reward_TIMESTOP" and "Reward_MAGNET". The order stays the same: Water, Gem, the four items, then Air. Anything that indexes `rewardItems` by position should keep working. A mismatch between child names and these reference strings would leave dangling references, so the two must change together.

The other builders change in step. In the temple and web builders, the spider one calls `.Off()` on each template explicitly, and that has to be kept. In the jungle gorilla, `Gem("Gem")` is then given `.Set("gem", 3)`, since its gem value differs from the default 1. The gorilla's default Air gets "BananatreeGorilla/Reward" as its sprites path. The jungle gem probably gains the CountEffect child it lacked. I still need to confirm that `GemItem` copes with that. I also need to check whether the street `AirItem` call should inherit or avoid the "@" prefix. The helper probably adds it, since the temple string had it and the new arguments do not.

A test should build the Hydrant and FireTruck prefabs and check three things. Rewards holds Air, Water, Gem and Reward_BOOSTER/SHIELD/TIMESTOP/MAGNET. Every `rewardItems` entry and `defaultreward` resolves to a real child. The Air item's sprites reference points at its own owner's Rewards/Air. The same resolution check on the temple, spider and gorilla prefabs would catch any name drift the refactor introduces. Their air counts and the gorilla's gem value of 3 should come out unchanged.